The records tab test fails now that the tab opens on only the last month of records, following the SearchInterval in Setting.conf, rather than on everything for the terminal. It still expects a first page of 20 and "Load more" to show every term-01 record. It should check paging and filtering against what the tab actually shows by default, while keeping the December 2026 date-range check meaningful.

The test currently takes every term-01 record from app.Data.Records. It expects exactly 20 rows after Settle and expects the full count after tapping "Load more". The state filters are checked against that same list. Now that the tab starts on the last month, records older than 30 days never appear, so both counts are off. The first page also has fewer than 20 rows whenever the recent window holds fewer. I'll narrow the baseline to term-01 records whose CreateTime.ToLocalTime() is on or after DateTime.Today.AddDays(-30). The first page then expects Math.Min(20, records.Count), and the loaded total and the Todo filter keep using that windowed list. The 30 comes from the SearchInterval setting. If that value changes, this test has to follow, which is why I'll name it in a comment.

The explicit date range is different. The user picks 2026-12-01 to 2026-12-05 and presses OK, which replaces the default window. The expected set for that check must therefore come from all term-01 records, not the windowed list. Otherwise finished records in that range that fall outside the last 30 days would be wrongly dropped. The check should still assert that the expected set is not empty, so that it actually proves something.